Particle systems built from the same settings share one emitter instance, but each system should have its own. Setting names are matched case-sensitively while the effect table ignores case, so lookups disagree. A settings file with a duplicate setting name fails once and then loads quietly on every later attempt, half-indexed. That failure should repeat on every load.

When a settings file is first loaded, the code deserializes the collection and puts it in loadedSettings right away. Only after that does it add each setting to settingsCollection.ParticleSettings by name. If two settings share a name, that Add throws after the collection is already cached. Every later load then finds the cached, partly indexed collection and carries on. I want to index first and cache last. A duplicate then leaves nothing in the cache, so each load deserializes again and throws again. The lookup by effectScript is currently case-sensitive while the effect table is not. The ParticleSettings dictionary needs a case-insensitive comparer wherever it is created, probably in ParticleSettingsCollection, and that still needs a look. The comment here should describe the new behaviour.

The material clones its settings, but Clone copies the Emitter reference, so every system points at one emitter. An emitter holds no state, so Clone can give the copy a fresh SASParticleEmitter. That is simpler than a deep copy. The test should load the same setting twice, using the same path, and check that the first Emitter is not null and that the two Emitters are not the same object. The test XML needs an Emitter element so the emitter exists at all.